The host can't exercise the result processing configuration path yet. There is no way to take a legacy report options file, store it as a configuration in a set and write it back as a legacy file. There is also no way to list the sets and configurations. This is wanted so the configuration round trip can be run and tested from the command line.

The host's job table maps each command name to a description and a lambda over its string arguments. The model-related entry is model-options, which calls ModelSupportHost.Run with a parsed version and the remaining files. I'm adding ModelSupportHost.Configurations, which loads the model file and reads the legacy report options. It then writes them into a named set and configuration, reads them back, and writes a legacy file. Next it inserts a new set at the front and prints the sets and the configurations. It needs a row of its own. The five positional arguments are the model file, the legacy report options, the set, the configuration and the legacy output. They pass straight through as a[0] to a[4], and I list them in that order in the description.

I'm keeping it as a separate command rather than folding it into model-options, because that one is keyed on a version and a variable file list. This one has a fixed arity. A test calling Configurations directly should pin down the printed configuration name and the set's index. It should also pin down the set names with their offline marker, and confirm that the round-tripped GUID matches.